The wrapper class for the updated analysis routines is spelled `UpdatedInport`, a misspelling of "Import". That makes it harder to find and read in the SleepScan code. It should be spelled correctly, and every caller should keep working the same way it does now.

When `Common.IsUpdated` is true, the code routes work through a class named `UpdatedInport`. Initialization calls `pgInit(this.Handle, IntPtr.Zero)`. The file loop calls `sDPath` with `strDat` and then `Execute(fname)`. If that succeeds and `ConfigControl.IsSdResultDataStorePC()` holds, it sets `strDatSD` and runs `Execute` again. The cancel paths elsewhere call `pgCansel`. The class name has a typo, so I am renaming it to `UpdatedImport` and moving its file to match. This is a pure rename, and the members and the call order stay exactly as they are.

I am deliberately not renaming the other odd spellings such as `pgCansel` or `sDPath`. They may map to entry points in a native library, so I need to check how they are declared before touching them. Every reference across the project has to be updated, including the cancel handlers and any other files. A clean build is the main check. A useful test would run the updated path and confirm that `pgInit`, `Execute` and `pgCansel` are still reached.